Incoming reader messages with a malformed parameter list currently break `XmlPacket`. Three cases fail:

- A parameter without `=` throws.
- A stray or empty entry in the slash-separated `Readers` list throws.
- Values containing characters such as `&` produce invalid XML from `ToXml`, so they do not round-trip.

These should be tolerated. Bad entries should be skipped and values should survive serialisation.

Today the `Params` setter skips only empty pairs. For a pair like "c" it still calls `pr.Split('=')[1]`, which probably throws an index error. `TargetReaders` already drops a non-numeric `ReaderId`, but it runs every `Readers` entry through `int.Parse`, so "4/x/" throws on "x" before it reaches the empty piece after the trailing slash. `ToXml` concatenates `Sender`, `Target` and the params text raw, so a decoded `&` comes back out unescaped and the output cannot be parsed again.

I'll make the setter keep a pair only when it contains '=', which covers both empty and keyless pairs. I'll switch the `Readers` loop to `int.TryParse` to match the silent-drop behaviour already used for `ReaderId`. I'll escape the text fields in `ToXml` with `SecurityElement.Escape` rather than rebuilding the method around an XML writer, which keeps the existing format. The doc comments should be updated to match.

The tests should pin down the following:

- An input mixing an escaped `&amp;`, an empty pair and a keyless "c" yields exactly two params.
- `Params` reads back as "a=1&2,b=2".
- The same value survives a `ToXml` round trip.
- "Readers=4/x/" alongside a bad `ReaderId` gives just 4.